The shared test helper for refused packets only checks for RewardNotExist. It takes a callback that wires up the error handler, so it cannot tell which error came back or whether the packet was accepted. Family tests keep a private copy that returns the code. One shared helper should return the server's answer for any packet so every test can assert the exact code.

Today `Game.Refused` takes an action that sends a packet with a supplied error handler. It records the code and asserts within 10 seconds that the code equals RewardNotExist. The family tests need other outcomes, such as code 100 for a full family or None for an accepted join. So that file keeps its own private `Refused`, generic over `Packet<TSend, TReceive>`. It sends the packet, sets None on success or the error code on failure, waits until the code moves off a sentinel of -1, and returns it. I move that version into `Game`, calling `RunUntil` directly, and drop the private copy.

Edge case: an accepted packet must answer None, not time out. That is why the sentinel is -1 and not None, and why the assert message names the packet type.

Every old call passing a lambda becomes `Assert.Equal(ErrorCode.RewardNotExist, Game.Refused(new Packet...))`. This covers the mission, stage auto-clear, membership and VIP tests. The family tests simply call `Game.Refused`.